Several print data classes in the DocPrint namespace store fields that are set in their constructors and never read again. These are the original subset index and the MGL key on DataMEGL and DataASMZ, and the usage value on DataETAP and the image data classes. They add noise, mislead readers into thinking the values matter, and probably trigger unused-member warnings. They should be dropped, while the constructor signatures stay the same so that callers keep compiling.

At present, DataMEGL keeps d_iOrigIdx (the subset index, -1 meaning Total) and DataASMZ keeps d_sKeyMGL, both copied from constructor arguments. DataETAP, DataPOSDATImage and DataIMAGE each assign an e_usage field from their Usage parameter. As far as I can tell, none of these stored values are read anywhere, so they are dead state. I still need to search the project for readers before I delete them. DataMEGL and DataASMZ do keep e_usage, so I leave that field in those two classes.

I could also take the now-unused parameters out of the constructors. That would ripple through every call site and change public signatures, so I keep the parameters as they are. The constructors of DataETAP, DataPOSDATImage and DataIMAGE end up with empty bodies. I move the note about iOrigIdx's meaning onto the DataMEGL constructor so the -1 convention stays documented. The Usage enums stay in place because the parameters still use them. Some other files change too and still need a look for uses of the removed fields. Nothing in behaviour should change. A build that compiles cleanly, with no remaining references to the removed members, is the main check. Existing print output tests should then produce identical documents.